The RFM analysis mail-delivery test builds its own throwaway SMTP sink. It makes a temp folder by hand, starts the sink, reads the captured messages from the folder, and deletes the folder in its finally block. Other mail tests already solve this same setup, so this copy is duplicated and can drift from them. The test should get its SMTP endpoint and capture folder from the shared mail-test helper and keep checking the same recipients.

Today the test makes a unique directory under the temp path and opens a SmtpSink.Sink on port 0 inside the try block. It points Settings.Default.SMTPサーバーのポート番号 at smtp.Port, sends mail through the _401RFM分析 screen, and then asserts that the To: lines in the captured files are K3 and K4. The finally block restores the two saved settings and deletes the folder. The メール配信Tests class already has an SMTP helper that probably wraps this pattern. It exposes Sink and Folder and likely handles cleanup when disposed. I'll use that instead of keeping a second copy.

I'll wrap the whole try/finally in a using for new メール配信Tests.SMTP(). That way the folder is still alive when the Directory.GetFiles assertion runs, and disposal happens after the settings are restored. The port comes from smtp.Sink.Port and the files from smtp.Folder. The manual Guid folder name and the Directory.Delete call go away, which assumes the helper deletes its folder on dispose. I still need to check that it does, or temp folders will pile up. I also need to check that the helper's members are reachable from this class. The assertion stays the same, so the test still pins that exactly the selected customers K3 and K4 receive mail and that the completion message appears.